Parameter categories with no entry in SysGroupParamCategories are silently dropped from the list that GetParamCategoryInfo returns. Because of that, their parameters never appear in the category view. Every category should be listed. When no group sets a read-only flag for a category, it should be treated as not read-only.

Right now GetParamCategoryInfo joins ParamCategory, ParamCategories and ParamDefs. It then INNER JOINs a subquery that sums IsHidden and IsReadOnly from SysGroupParamCategories per idParamCategory. A category with no rows in SysGroupParamCategories yields nothing from that subquery, so the inner join throws away the category and all of its parameters. That is the bug. Making the subquery a LEFT JOIN keeps those categories. Their SP columns then come back NULL, so I wrap SP.IsReadOnly in COALESCE(..., 0). The result reader probably expects a number in that position, and a missing group setting should mean editable.

I want to check the rest of the query, which isn't in this hunk, for anything else that filters on SP. A WHERE clause on SP.IsHidden, for example, would turn NULL into a quiet exclusion again and cancel out the left join. A test should cover a category with no group rows: it must be returned, with read-only as 0, and categories that do have group rows must keep their summed flag.